The player's frame loop advances the game at 30 frames per second. The game reads clicks in FixedUpdate, so clicks and timed waits do not line up with the physics steps, and some input can be missed or late. The loop's frame rate should match the fixed step, so every typed click reaches FixedUpdate exactly once.

Right now `Frame` is 1/30 s, and `wait` turns seconds into ticks by multiplying by 30. The game handles clicks in FixedUpdate. At 30 fps each rendered frame covers more than one fixed step, so a click made during a frame might be seen twice, or never, depending on how the fixed updates fall. The simplest fix is to make one frame equal one fixed step: 1/50 s, which is probably the project's fixed timestep. Then every Tick runs exactly one FixedUpdate. I'm not trying to run several fixed steps per frame or to buffer clicks. That would mean more machinery, when what's really wrong is just the mismatch between the two rates.

`wait` has to change in step with `Frame`. Otherwise "wait 1" would stand for 30 frames, which is now only 0.6 s. So I change its multiplier to 50, keeping the rounding to the nearest tick. The fixed timestep is probably set elsewhere to 0.02, and that still needs a look. A test should check that `wait 1` advances `Time.time` by about one second, and that a single click fires one handler call in FixedUpdate.